The zip archive class in MivoTix.Compression has several places where a value goes into a single-use local variable and is then assigned straight to an array slot or property on the next line. This happens when building ZipEntry arrays, when setting the end-of-central-directory archive comment, and when restoring last-write times on extracted files and directories. The extra locals add noise and make these routines harder to read. The wanted outcome is the same behaviour with these assignments written directly, and no change to what the archive reads, writes or extracts.

At the moment several methods take a two-step route. One creates a ZipEntry from files[i] and level inside the do/while loop. Another creates one ZipEntry for a single file. A third picks _zipEntries[i] for a single-entry array. In each case the value goes into a local named zipEntry and then into zipEntries. The central-directory writer copies _archiveComment into archiveComment before giving it to ccEOCD.ArchiveComment. Both extraction paths read entry.LastModifiedDateTime into a DateTime local before setting LastWriteTime on directoryTarget or fileInfo. None of these locals is used again after its one assignment, so they add nothing.

I plan to fold each pair into a single direct assignment. There is no need for a helper or a shared factory. The sites differ in context: a loop, single-entry arrays and property sets. A plain inline assignment keeps each one local and obvious. Order of evaluation stays the same, because each right-hand side is still evaluated exactly once, in the same place. For ZipEntry construction that matters, since the constructor takes this and may touch archive state. It still runs once per index in the same order. The DateTime and string values are copied by value or by reference exactly as before. The following assignments, Attributes and DiskNumber, stay where they are. Before removing each local I need to check that the name is not reused later in the same scope. The nearby code suggests it is not, but I should confirm it while editing.

This is a pure readability cleanup, so existing tests should be enough. They should show that archives built from several files and from one file still have entries in the right order. They should also show that the archive comment round-trips and that extracted files and directories keep the entry's last-modified time and attributes.